When I use File > Open on a password-protected database and then cancel the password prompt, the program still treats the file I tried to open as the current database. The database I was working in should stay the current one, so later saves don't go to a file that never actually opened.

The open handler probably records the chosen path in MainForm.filename before LoadDatabase reports whether the load succeeded. A cancelled password makes LoadDatabase return false, and the existing test already pins that down. But by then the filename has likely been switched, so the title and any later save point at the wrong file. The fix belongs in the open path, which still needs a look: it should keep the previous filename until the load succeeds. Resetting the name after a failure would also work, but it is easier to get wrong.

To test it, I set MainForm.filename to a distinct path ("other.trt" under TestApp.Home) so a change can be seen. Then I drive openToolStripMenuItem_Click. The Open Database dialog gets the saved file typed into its drop-down combo and Open pressed. GetPassword gets Cancel, and any other prompt, probably a save-changes question, gets No. Finally I assert that the filename is still the earlier path.